The Tisk protokolu button in the AutoPilot analyzer has no automated check. I want a test that runs it end to end: a warning when there is no data, then a preview and a two-page printed protocol for two rides, with the right content on each page.

The print handler builds a PrintPreviewDialog, disables the first item of its toolbar, and lets the preview run the page handler. That run changes indexOld, pocetStran and konec, which then have to be reset before the real print. A mistake there would likely show up as a wrong page count or a repeated header, and nothing catches that today. The handler also hard-casts Controls[1] to ToolStrip. If that control is something else, the whole print throws, so I'll use a pattern match and only disable the button when the toolbar is really there.

The test should go through the shared helper with two AutoPilot files. It answers the "no data" message first, then the preview and the print dialog, and reads back the PDF pages. I'll assert exactly two pages. Page one should contain the first file's name, its "# Druha jizda" comment and "RTK float". The extracted text may carry the fl ligature U+FB02, so I'll normalise it back to "fl" before matching. Page two should not contain "Název souboru", which shows the file header is not repeated after the preview pass.